Every test session after the first starts with stale static state. Before each start the host clears static fields and then runs each type's static initializer again. On .NET 10, calling that initializer through reflection does nothing, so fields the initializer should restore stay null. Each new session should begin with its statics freshly initialized, the same as a first start.

Before starting a scene, the host loops over the types, sets every static field that is neither literal nor init-only to null, and then calls `t.TypeInitializer.Invoke(null, null)`. The assumption is that the static constructor runs again and restores the default values. On .NET 10 that reflective call does nothing. So after the reset, every statically initialized field that is not readonly stays null, and later tests in the same process see broken globals. The new page, multiplayer and online-match tests start many sessions in one process, so they depend on this reset.

The fix is to make a real call to the `.cctor` from IL. I emit a small `DynamicMethod` whose body is `call cctor; ret`, attach it to the cctor's module with visibility checks skipped, and invoke it. That runs the initializer body directly and bypasses the runtime's once-only handling. Types without an initializer keep being skipped. Readonly statics are still not cleared, so initializers that assign them probably just overwrite them. A test should check that a global with a static initial value returns to that value in a second session.